When blocked areas are built from separate trim curves, the offsets land on the wrong sides. The offset configured for the top side ends up on the left and right side curves, and the right-side offset ends up on the top and bottom curves. When the two values differ, users get blocked areas of the wrong width on every side, and a side can be skipped or produced only because the other side's offset is zero or not. Each pair of sides should use the offset configured for it: top for top and bottom, right for left and right.

Today the method works through the trim curves in two guarded groups, each in its own try block, so a failure in one group does not stop the next. The first group handles BottomSideCurves and TopSideCurves, but both its zero check and the value passed to CreateBlockedAreasForSeparateCurves come from right.GetBlockedAreaOffset(frameInverseOrder). The second group handles LeftSidesCurves and RightSidesCurves and reads its offset from top. The comments admit this: one says the offset read under RightSides goes to the bottom and top curves, the other says the TopSideCurves offset goes to the left and right curves.

That crossing is the bug. The `top` setting sits beside TopSideCurves and the `right` setting beside RightSides, so the horizontal pair (top and bottom) should take `top` and the vertical pair (left and right) should take `right`. Because each read is used both as the gate and as the offset, the mistake has two effects. Widths come out wrong whenever the values differ, and whether a pair is processed at all depends on the other pair's setting. A zero top offset with a nonzero right offset currently produces top and bottom areas and no side areas, which is the reverse of what was configured.

I could also fix this upstream by swapping which configuration entry fills `top` and which fills `right`. That would leave the names lying about where their values come from, and it could change other uses of those variables that I still need to check. The smaller fix is in the consumers: in the first group, use `top` for both the IsDoublesEqual gate and the argument, and in the second group use `right` for both. The comments change to match, so they describe the intended mapping instead of recording the crossed one. The rest of each group stays as it is: the null-or-empty checks, the rule that only results with more than one operation are added, and the try blocks.

The edge cases come from the gating. If either offset is zero, its whole pair is skipped and the other pair still runs. If a pair has no curves, the offset does not matter. Top and bottom still share one offset and left and right share another. The fix does not give each of the four sides its own value, and I am not adding that. GetBlockedAreaOffset is still called with frameInverseOrder as before, so any frame-specific behaviour inside it is unchanged.

Any documentation or defaults that described the old crossed behaviour, or made up for it by swapping values in configuration, need a look. Users who did swap their settings to get the results they wanted will see them flip once this lands.

A test should use clearly different top and right offsets. It should assert that the areas built from the top and bottom curves use the top value and that the left and right areas use the right value. It should also cover the gating on its own terms. With top zero and right nonzero, only left and right areas are produced. With right zero and top nonzero, only top and bottom areas are produced. Both cases fail under the current code, so they guard against the crossing coming back.